Several checks in the bonuses-and-ads tests are weaker than their comments claim. The ad-button test only checks that no rewarded show failed, not that the rewarded flow actually ran. The milestone test overwrites the cooldown timestamp without first checking that it was about four hours. The IAP shop test taps the timer button just to learn that it exists. The wheel test never checks the click count before the first spin. I want each of these tests to pin down the behaviour it describes, so regressions fail loudly.

In the timed-bonus ad test, the last assertion is that CTAdManager.Events contains no entry that starts with "rewarded" and ends with "onShowFailed". That passes just as well if the rewarded ad never reports anything at all. Counting the events that start with "rewarded" and requiring exactly three is stricter. It pins the whole sequence for one watched ad, which probably means the load, the show and the reward callbacks. A missing callback fails the test, and so does a duplicate one. The count goes alongside the existing check on numberOfAdsWatched.

The milestone test's comment says the cooldown is 4 h, but the test only forces it to expire. It sets timedBonusRewardsTimestamp to now and never looks at the value it replaces. Before overwriting the timestamp, I parse it with NumberFormatter.DateFromString and assert that it lies between 3.99 and 4 hours ahead of DateTime.Now. The lower bound leaves a little room for the time that has passed since the cooldown was set. A wrong cooldown length then shows up here.

In the IAP shop test, Tap("Iap Shop/Timer Button") is used only to see whether the button is there. A tap is an interaction, not a query, and it may have side effects before the cooldown-refusal check that follows. Shown is the same read-only check the test already uses for the ad button, so I use it for the timer button too.

For the wheel, the spin loop asserts numberOfClicks equals i after each spin. Nothing says the count starts at zero, or that the refused premium tap just before the loop did not change it. Asserting zero right after the refused tap covers both points.